In the assets data-access classes, each method opens a connection, runs a command, and then calls DorsanexConnectionManager.CloseConnection. The close is only reached when the command succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, the Guid conversion or the row mapping throws, the method exits before closing, and the connection is left open. Under repeated failures this can use up the connection pool. The close should happen on every path, successful or not, and the methods should still return the same values they return today.

In this repair DAL, every method follows the same pattern. It gets a command, sets CommandText and parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement. The insert method builds a Guid from cmd.ExecuteScalar().ToString(). The select-by-id and select-all methods open an IDataReader, map rows through ConvertDataRowToObject, and close the reader. Update and delete call ExecuteNonQuery. All of these calls can throw. A null scalar fails on ToString, a non-GUID string fails in the Guid constructor, mapping can fail on a bad column, and the database can reject the call. Any throw skips the close. The same pattern appears in the sibling DAL classes, and I am fixing those the same way.

The fix I want is to put the execution inside a try block and move the CloseConnection call into finally. A using block on the connection looks simpler, but it would dispose the connection unconditionally. CloseConnection takes sqlTran, probably so a connection that belongs to a caller's transaction can stay open, and I need to keep that decision in the manager. Calling the existing helper from finally leaves its semantics exactly as they are.

The scalar methods need one small reshape. I declare the Guid before the try, assign it inside, and return it after the finally. That keeps the return value the same and satisfies definite assignment, since control only reaches the return if the assignment succeeded. For the readers, AssetsBasicRepair and the list are already declared before the try, so I only move the reader work inside it. The reader's own Close still sits inside the try. On a throw it is skipped, but closing the connection should release the reader as well. A using on the reader would be tidier, but I am keeping this change focused on the connection. In the transaction case, whether the reader is released when CloseConnection keeps the connection open still needs a look.

Edge cases follow from this. An empty result still returns null from select-by-id and an empty list from select-all, because the initial values come from unchanged code. Exceptions still propagate to the caller unchanged. The finally only adds cleanup, it does not swallow anything. If CloseConnection itself throws inside finally, it would mask the original exception. That risk already exists on the success path, so I am leaving it alone.

A test should pin down the behaviour on failure. Force a failing call, for example a delete with a broken procedure name or an insert whose scalar is not a GUID, with no transaction. Assert that the exception still surfaces and that the connection ends up closed. A second test should pass a transaction and confirm the connection stays usable afterwards, so it is clear the finally path defers to CloseConnection's existing rule instead of closing outright.